The JSON backup import helpers are noisier than they need to be. They contain redundant casts, such as casting the file path to object before concatenating it and casting a MemoryStream to Stream, and they use throwaway locals that only exist to be returned on the next line. The wanted outcome is simpler, more readable deserialization code with exactly the same behaviour, including the same output and the same quote handling.

The file-based reader opens the file with File.OpenText and writes a banner to the console. In that banner the path is cast to object before string concatenation, which does nothing, because concatenating a string already yields the string. Both readers build a MemoryStream from the UTF-8 bytes. Each then calls DataContractJsonSerializer.ReadObject with an explicit (Stream) cast, stores the result in objDeserealizado and returns it. ReadObject takes a Stream, so the cast is implicit anyway, and the local adds nothing.

I'll drop the casts and return the cast ReadObject result directly. I'm leaving the structure otherwise intact. The \' to ' replacement in both paths stays as it is, since the comments say inline JSON and seed files must accept the same input. The same return-directly cleanup applies to the ExecuteReader helpers elsewhere. I'm not touching the undisposed StreamReader and MemoryStream here, because that would change resource handling and is a separate concern. A test should deserialize a small JSON sample containing \' through both entry points and check that the objects match. It should also check that the console line still prints "File: " followed by the path.